The line-style brush editor has an unclear name, qtvAZAText, while its sibling editors are named alternatedLineStyleBrush, selectedLineStyleBrush and backgroundBrush. Rename it to match them so the code reads clearly. Brush handling, validation and error reporting must behave exactly as they do today.

In this file, qtvAZAText is the control that supplies the selected brush for the line style. When its SelectedBrush is an ImageBrush whose BitmapImage has no UriSource, the code rebuilds the image from its PathPicture. In the validation code elsewhere, the same control is checked for HasError and validated under the label "Line Style". Its neighbours are alternatedLineStyleBrush, selectedLineStyleBrush and backgroundBrush, so this one should be lineStyleBrush. The name is unclear and hides its role.

This is a pure rename. The null check, the ImageBrush/BitmapImage pattern match and the PathPicture reload stay the same. Every reference has to move together: this file, the HasError and Validate calls (which keep the non-short-circuit &), and probably a XAML x:Name or field declaration that still needs a look. If a reference is missed, the build should fail. There is no behaviour to test. A build, plus a quick check that a "Line Style" validation error still shows up, is enough.